Several names in the client code do not say what they hold. The session token accessor is called QualitySessionToken, and "Quality" means nothing there. The permit request uses challenge2 and sig. Other spots use value/value2 for things that are really a session id or a diagnostic profile suffix. This makes the connect and validate flow and the parsing code harder to read and review. Rename them so each name states its meaning. Behaviour, messages and wire formats must stay exactly as they are, and the tests must keep passing.

In PlatformClient, the internal accessor QualitySessionToken returns the current token or throws InvalidOperationException with "请先登录。" when signed out. The name is misleading: nothing about it concerns quality. The permit flow has its own problems. It fetches a CONNECT challenge and calls connect, which yields a ticket. It then fetches a second challenge for VALIDATE, stores it as challenge2, and serializes the signed result into sig. When sig is read later, it is not clear that it holds both challengeId and signature, or that challenge2 is the VALIDATE challenge.

I will rename the accessor to SessionToken, challenge2 to validateChallenge, and sig to signed. This stays a pure rename. The context string, the Hash of the ticket appended for VALIDATE, the route choice between native-permit and gateway-permit, and the 404 remapping to "native-permit-unavailable" all keep their current form. I will not restructure the flow or add a helper for the challenge-then-sign pair. That would mix a behaviour risk into what should be a readable, no-op change.

Because SessionToken is internal, every caller has to follow. The PlatformClientTests logout test and two WorkspaceTests cases read it. I will also clean up similar placeholder names elsewhere while I am here: value in NativeUdpRelay becomes sessionId, and value2 in BrowserLauncher becomes profileSuffix. No new test is needed. The existing assertion that reading SessionToken after logout throws InvalidOperationException already pins the accessor's behaviour. The permit and workspace tests cover the rest of the flow. A build plus the current suite is enough to show nothing else changed. I should still search the project for any remaining QualitySessionToken references.